The drawer has a modeless line dialog where you type X and Y and press OK to add a line from the end of the previous one. There is no way to open it from the main window, so users cannot reach this feature. It should be opened from the Window menu, next to List and Tree, as "Line Dialog". It should stay open across several OKs, and Cancel or closing it should only hide it. Reopening must bring back the same dialog and keep chaining lines from where drawing left off.

DrawerForm keeps one long-lived ListForm and one TreeForm. Both are created in the constructor and shown from the Window menu through onShowList and onShowTree. addNewLine already tracks _lastX and _lastY, the end of the last line it added. The line dialog that would drive it exists as ModalessDlg, but nothing in the main form creates or shows it. I want to follow the same pattern. I'll add an internal _dialog field built in the constructor with a reference to the form, an onShowDialog handler that calls Show, and a third menu item menuDialog with Index 2 and the text "Line Dialog", added to menuWindow's item array. It needs to be internal like menuList and menuTree so tests can PerformClick it.

I could create a fresh dialog on every menu click instead of keeping one instance. That would leave earlier dialogs lying around, and it breaks the model the other two windows use. So I'll keep a single instance. The catch is that closing a form from its title bar disposes it, and the next Show would then fail. In ModalessDlg I'll handle FormClosing by cancelling the close and hiding the form, the same as its Cancel path already does. Whether ListForm and TreeForm handle closing the same way still needs a look. I'm not changing them here.

A test should open the dialog through the menu and press OK twice. It should check that the lines chain from (0,0) to (100,50) and then from (100,50) to (200,80), that the dialog stays visible, that the canvas shows ink along the new line, and that the list window has two items. Then it should press Cancel, reopen the dialog, close it, reopen it, and confirm the next OK continues from (200,80). A second test should check that an empty or non-numeric box adds no figure.